When map data fails to load, the error is only logged. The caller carries on with no map, or with the previous map still in place, and nothing signals the failure. Map loading should fail loudly so callers and tests can detect a bad map file.

Right now both catch blocks in the Map loading code log the exception through logger.ErrorFormat and then return normally. The first one covers the load with the two file names, and the other is a second load path. A corrupt or empty map stream therefore leaves Data null or holding the old map, and the caller has no way to tell. The existing comment even admits this. The simplest fix is to keep the logging, since it records the file names and full exception text, and add a bare throw in both handlers. A bare throw keeps the original stack trace, whereas wrapping or returning a bool would mean changing every caller's contract.

The test loads an empty MemoryStream against the real MapChipDefs.xml. It expects a SmallTacticsExeption, so the exception reaching the catch is probably already that type, but that still needs a look. Callers that rely on the silent swallow probably need checking too.